When the report configuration frame loads, the decimal values it shows are parsed before the culture used for parsing exists. On first load this can fail or read numbers wrongly, depending on the thread culture. Loading should parse values the same way under any culture.

Right now ReportFrame_Load sets the green status colour, calls FillReportType and SetUpValues, marks the EN50160 section as visited, and only then assigns en_Culture from CreateSpecificCulture("en-GB"). The comment says en_Culture is used for parsing after commas are turned into dots. Loading the values probably goes through that parsing, so on the first load en_Culture is still null or unset when it is needed. A null provider would probably fall back to the current thread culture, which undoes the point of en-GB on machines that use a comma decimal separator.

The least invasive fix is to create en_Culture first thing in the load handler and update the comment to say why it comes first. I could instead create it in the field initialiser or the constructor, but keeping it in Load matches the existing code and stays local. Anything else that reads en_Culture before Load runs still needs a check. A test should load the frame under a culture like de-DE and confirm that decimal values such as "0,5" and "0.5" come out the same as they do under en-GB.